In the user enumeration routine, the raw Graph response body sits in a variable called jjj1. The name says nothing about what it holds, so anyone reading the status logging and the deserialization has to trace back to work it out. The body should carry a descriptive name, and the routine's behaviour must stay exactly as it is.

The method calls GetAsync on the client and blocks on .Result, then reads the body with ReadAsStringAsync().Result into jjj1. That string is used twice. It is written to the error log under "enemerategetuser" alongside ReasonPhrase when the status is not a success, and it is then passed to JsonConvert.DeserializeObject for RootObject. That is all it is: the JSON text of the response. The other odd names nearby, such as hhh, ss and jkl, are just as unclear. I am leaving them alone so this stays a tightly scoped rename. The misspelled log tag also stays, because log searches may depend on it.

I'll call it responseJson and change all three references together: the declaration, the log call and the deserialize call. Nothing else changes. The blocking calls, the swallowed catch and parsing an error body all stay as they are. There is no behaviour to test beyond confirming the routine compiles and still logs and parses the same content, and checking that no other reference to jjj1 is left in the method.